The test helper that runs an action and closes the message boxes and version dialogs it opens runs that action without the synchronization context the host's WinForms UI thread would have. Code that posts work back to the UI thread therefore behaves differently under test than in the real application. Tests should exercise the same conditions as the host.

Dialogs.Close starts a System.Threading.Timer that finds open forms, records what they say and closes them, then runs the action. Nothing installs a SynchronizationContext first. On a test thread, SynchronizationContext.Current is probably null, while the host's UI thread would have a WindowsFormsSynchronizationContext. Production code that captures the current context, for example through an await or a Post back to the UI, probably lands on the thread pool under test instead.

The simplest fix is to install a new WindowsFormsSynchronizationContext at the top of Close, before the timer and the action, so that every caller gets the host's conditions without wiring it up in each test. I am leaving the context in place rather than restoring the previous one afterwards. That is harmless on a test thread, but it needs a look if tests share threads. A test should confirm that work the code posts to the captured context still runs and that its dialogs are still closed.